Three things go wrong in play. When a conversation finishes showing, the player stays frozen as if still talking. Music does not carry across scene loads: a track that two scenes share restarts or cuts out instead of continuing. After a death restarts the scene, a track that had faded out stays silent. Also, the quest list shows nothing for quests that were already open before the list appeared, and only fills in once a quest changes. Talk should be released when a conversation ends, music should flow across scenes, and the quest list should be correct from the moment it appears.

In GlobalDialogueManager the coroutine shows each sentence, waits three seconds, then clears the text. It never clears the manager's talkFrozen, so the player stays locked after the last sentence. The fix is to set talkFrozen to false right after the text is cleared. In this test I let the frames run on past the end of the conversation and check that talkFrozen is false.

Music's PlayIfNotPlaying already tries to keep a track going when it is already playing. That cannot work while each scene brings its own Music, because the old one is destroyed on load along with its AudioSource. I could have each new Music look up the previous track, but it is simpler to keep the first Music for the whole game, mark it DontDestroyOnLoad, and have any later copy destroy itself in Awake. A static reference to the kept instance does this. I also need PlayIfNotPlaying to clear fadedOut when the same track is still playing, so a faded track comes back after a death restart. The camera test should load Lab with its own Music and the same default track, and check that the original source still plays at a volume above 0.05. Then it loads Docks with a different default and checks that the old source stops and Docks plays. The static reference will probably carry over between tests, so I still need to check that New() resets it or that destroyed instances let it go.

For quests, QuestUpdater probably writes its text only on quest events. It should also render GameManager.quests when it appears. The test therefore adds "Find Bob" to the list before creating the updater and checks that the text reads "Find Bob" at once. The existing start and complete checks stay after it. Some input tests also now set Gamepad.current and step a frame instead of setting a controller flag.